The recently-used-items business code in the mobile library still names its locals in an old style: an "l" prefix (lExpression, lRecentlyUsedItem, lDBRecentlyUsedItem, lExistingRU, lRecentlyUsedItems, lCurrentTime), and one local, RecentlyUsedItems, is in PascalCase and shares its name with a property of the entity. This makes the methods harder to read and easy to misread. The locals should follow normal camelCase naming with clear, descriptive names, and behaviour must not change at all. It is a readability cleanup only.

The class has a few methods for recently used items. GetAllRecentlyUsedItemsAsync builds a predicate scoped to the user's company, client and user name, ANDs in an optional caller predicate, and queries _dbOperations. The lookup method first checks any supplied records for the resource and deserializes the JSON list from the first match. Otherwise it reads from the database and returns an empty list when nothing is stored. PushRecentlyUsedItemAsync either edits an existing record's list or creates a new record, then saves it through UpdateRecentlyUsedItemsAsync. All of this works. The problem is only in the local names.

The "l" prefix is a Hungarian-style habit that the rest of current C# style does not use. The worst case is the local RecentlyUsedItems in the lookup method. It is PascalCase, so it reads like a member. It is also the same word as the RecentlyUsedItems string property on RecentlyUsedItem, and the next lines read that property from an element of the collection. Code like lDBRecentlyUsedItem.RecentlyUsedItems next to a collection named RecentlyUsedItems invites confusion. I'll call the collection storedItems, because it holds the records that came from the database. That also separates it clearly from the supplied records checked earlier. The single database record becomes dbRecentlyUsedItem, and the one picked from the supplied list becomes recentlyUsedItem.

In PushRecentlyUsedItemAsync the name lExistingRU is wrong on one path. In the else branch it is assigned a brand-new record, so "existing" stops being true. A neutral name, record, fits both branches. I could keep two variables, one for the existing record and one for the new one. But that would restructure the method, because both paths end in a single save call. A single well-named variable keeps the flow exactly as it is. The list local becomes recentlyUsedItems. It is declared separately in the if and else blocks, so there is no clash. In this scope the local is always a List<string>, while the property on record is a string, so the camelCase local and the PascalCase property stay distinct. lCurrentTime becomes currentTime, and lExpression becomes expression.

Only local names change here. The method signatures, parameters, the PredicateBuilder calls, the JSON handling, and the trim loop against FLBusinessHelper.MAX_RECENTLY_USED_ITEMS all stay the same. The same goes for the shared timestamp for CreateDate and UpdateDate, and for the rule that a first push stores its item even when it is blank. Nothing outside the method bodies refers to these locals, so no other file needs touching. Lambda parameters such as r keep their names, so every captured closure still points at the same variable. I need to rename every use, including inside the while condition and the RemoveAt index, so no old name is left that would fail to compile.

There is one lambda risk to check. The predicate lambdas capture resource and userInfo, not the renamed locals. So the expression trees passed to the database layer are built the same way, and query translation is unaffected.

Tests should show that behaviour is unchanged. A first push creates a record holding a one-element list. A repeat push moves the item to the front without duplicating it. Pushing into a full list keeps the count at the cap with the new item first. A blank item leaves an existing list unchanged but still saves the record. The lookup should return an empty list when nothing is stored and prefer the first supplied record when one is given. Any existing tests should pass without edits.